Receivables that come from invoicing now have their own saldo item kind, separate from the old generic receivable. The sign logic for saldo items must still treat invoice receivables as receivables, so their debit/credit direction and totals do not flip wrongly.

Today, when the saldo movement's side is `StranaPohybuSaldokonta.Oni`, the code sets `znaminko` to -1. It also sets `coMDaniMD` to -1 when the item kind is one of four receivable-type kinds: the generic `Pohledávka`, `Pohledávka_z_prodejek`, `Jiná_pohledávka` or `Prijatá_záloha`. The generic receivable member is giving way to a specific `Pohledávka_z_fakturace`. If I keep the old name, the check probably stops compiling, or it stops matching invoice receivables. Then their sign would silently stay positive. So I swap that one member and leave the other three kinds, and the `Oni` handling, as they are.

The credit-note and payment-linking conditions elsewhere list receivable kinds too, but they start with `Nezadán` rather than the generic member. The balance-sheet month check moves to the renamed statement enum. Any other reference to the old member still needs a look. A test should show that an invoice receivable on the `Oni` side gives -1 for both `znaminko` and `coMDaniMD`. It should also show that payable kinds leave `coMDaniMD` untouched.